Moving between rows in the stock details view leaks GDI resources. The detail panel clears its labels off itself but never releases them or their fonts, so long sessions on the handheld keep growing memory. Labels from the previous row should be properly freed.

Today the panel empties itself with Controls.Clear(), both in SetEachLabel and in the other branch that runs when there is nothing to show. That only detaches the labels. The Label objects and the Font each one was given stay alive until the finalizer gets to them, which on a small device is far too late. There is already an internal Clear() method, but it only wraps Controls.Clear(). So I will make Clear() dispose each child and its font, and route both call sites through it.

I iterate over a ToList() copy, because disposing a control removes it from Controls while the loop runs. Disposing the font is correct only because each label owns its font. I should confirm in SetEachLabel that no font is shared with the panel or with another label. Otherwise the next paint would hit a disposed font.

The CountRows summary says a single word wider than the label counts as 1. The label actually breaks such a word over two lines, so I will correct the comment to say 2.

The related leaks in other files get fixed alongside: message boxes, paint brushes and pens, and offscreen bitmaps. A test should keep the labels from the first row, change the grid's CurrentRowIndex, and assert every old label IsDisposed.